In battle, an ambush laid against an army never goes off. The side's turn starts, the AI moves or the player gets control, and the pending trigger strategy just sits there. Ambushes should spring at the start of the turn of the side they target, each with its effect shown in turn. Only then should the AI act or the camera go to the player's leader.

Today, when the stage flips, the turn-start code reinforces from the city if needed and then calls BattleInstance.ProcessTaskEachTurn. Its continuation either starts the AI through ToNextAIArmy or moves to the player's leader. Nothing in that path looks at delay strategies of type BattleDelayStrategyType.Trigger on the side's armies, so ambushes are never played. I want to put a step between the per-turn task and the side's actions. It finds the first active army of that side's corps with a Trigger delay strategy and shows it through BattleInstance.ShowStrategyDelayEffect. Its callback then recurses to look for the next one, and once none is left it runs the original continuation.

Recursion through the effect's callback keeps the ambushes sequential and animated. A plain loop would fire them all at once, before any animation finishes. This relies on ShowStrategyDelayEffect clearing or consuming the army's Trigger strategy. If it doesn't, the same army is found again forever, so that still needs checking. Only ActiveArmies are scanned, so an army destroyed by an earlier ambush drops out. A test should lay an ambush on an enemy army, end the turn, and check that it resolved before the AI moved.